The year-end carry-over ("devir") in FrmDevir has two blocks that do the same thing: one for cari accounts (CARKART/CARHAR) and one for accounting accounts (MUHHESAP/MUHHAR). Each reads balances for the year and writes a non-zero opening entry into the new company database. The two copies are nearly identical, so any fix to how balances are read or entries written has to be made twice and can drift apart. I want the behaviour kept exactly as it is, with the logic held in one place, so that adding another ledger or changing the rule is a single edit.

Right now the transfer function opens one transaction on Baglan. Inside it there are two long blocks. Each builds a SqlCommand whose SELECT returns KOD and BAKIYE for every account in KOD1. BAKIYE is the year's sum of flag-1 amounts minus flag-2 amounts, filtered by @YIL and the "özel" flag being 0. The block fills a DataTable, skips rows whose balance is null or zero, and inserts one row into the matching KOD2 table. That row gets the account code, flag 1 for a positive balance and 2 for a negative one, the absolute amount, özel 0, and Tarih. Adet counts the inserts. The only real differences between the cari and muhasebe blocks are the SELECT text, the INSERT text, and the parameter names inside the INSERT (@GCFLAG/@OZELFIS versus @BATIPI/@OZELFLAG).

That last difference is what stops the two from sharing a loop, and it serves no purpose: the names are placeholders inside SQL that we build ourselves. So I plan to rename the placeholders in both INSERT statements to one set, @KOD, @FLAG, @TUTAR, @OZEL and @TARIH. Once that is done, a single private helper can take the transaction, YIL, Tarih, the select text and the insert text. It runs the select with @YIL, walks the rows, writes the non-zero ones and returns how many it inserted. The caller just adds the two results to Adet. The debit/credit comment moves onto the helper's summary, since that is where the rule now lives.

I considered alternatives. One is to pass the table and column names and build the SQL inside the helper. But the two SELECTs differ in more than one name (the flag column, the özel column, the account table), so string templating would hide the queries and make them harder to read than passing them whole. Another is a single INSERT…SELECT per ledger, which would drop the row loop entirely. That changes how the null and zero filtering and the sign handling happen, and it is a behavioural rewrite rather than a deduplication, so I am leaving it out here.

Edge cases should come through unchanged. A null BAKIYE still counts as 0D and is skipped. Zero balances are skipped. A negative balance gives flag 2 and a positive amount. The helper must use the same Baglan and Trans, so everything still commits or rolls back together in the caller's Try/Catch/Finally. I use the SqlCommand constructor that takes text, connection and transaction, which gives the same setup as setting those properties one by one. I reuse the local cmd variable for each insert, just as the old code created a new command per row. The caller's Return Adet stays after Finally. The helper keeps its own counter, and that counter is separate from the outer Adet.

Nothing else should need to change. Baglan is a form-level connection the helper can reach, and the function's signature and return value stay the same. I still want to check whether anything else in the project builds INSERTs against these tables with the old parameter names, though that would be separate code and should not be affected.

For a test, I would run the carry-over against a source database with a mix of positive, negative, zero and no-movement accounts in both CARHAR and MUHHAR. Then I would confirm four things. The target gets exactly one row per non-zero account with the right flag, absolute amount, özel 0 and the given date. The returned count equals the sum of both ledgers. Nothing is written when an exception forces a rollback. And the result matches what the pre-refactor code produces on the same data.